The opening demo flag is meant to be saved as soon as it is set, but the save data file is never written. The next launch therefore replays the demo. The save should actually persist the flag, and the start-then-quit test should reflect that.

In the opening-demo block, when the "OpeningDemo" value under "save" is 0, the code sets it to 1 and switches to GameMainStatus.SAVEDATA, expecting the flag to be written. The existing test StartQuitsToMenuWithNoResult asserts that /Documents stays empty, which shows that nothing gets saved. My guess is that SAVEDATA writes only when the record-change flag is set, and that flag is never raised on this path. I still need to confirm this in the SAVEDATA handler. The smallest fix is to also set "GameResultChangeRecord" to 1 before switching status, so the path SAVEDATA already uses does the write. I prefer this to changing the SAVEDATA gate, because other callers may depend on it, and I'll update the comment to explain the flag.

The test then has to change. After StartRound, SaveData.dat should exist at the title, so I read its contents there. After Start and the quit back to menu, /Documents should contain exactly that one file with unchanged contents. This confirms the demo flag was saved once and that quitting writes no result or replay file.